The signature status type in namespace 덷 is named 덳, which tells a reader nothing. Every field, result and factory call that holds a signature check outcome has to be decoded by hand. It should carry a readable name everywhere it is used, with no change in behaviour.

Today 덷.덳 is a thin subclass of ValidationResult. It offers factories for valid (뎡), unchecked (돇, the default), no signature (뎜) and signature-without-data (돖), plus a merge. In this file, SignedDataBlock.SignatureValue falls back to 덳.돖() when no signature is attached. SignatureEntry stores a 덳 result that starts at 덳.돇(), the same default that VuDownloadFile uses. The opaque type name is the whole problem, so I am renaming the class itself rather than adding an alias or a wrapper. An alias would leave two names for one type.

The rename has to reach every reference at once, or the build breaks. That covers the class file, VuDownloadFile, DataTreezValidationAna, the card structure set's status accessors, the verifiers returning the status, and the abstract methods of the card file base. The factory and method names themselves stay as they are. A test should pin down that a new SignatureEntry still reports the unchecked default, and that a missing signature still shows the warning text.